Pressing back on the game top screen, after opening it from Town, should return to Town in one tap. The loading screen shown during the transition must not count as a history step. Navigation must also not trigger an error report to the server.

The game top is reached from Town through a transition that shows a loading scene. If that loading scene gets pushed as a history step, the first back tap lands on the loading screen rather than Town. The shields that block input during transitions would then probably come out uneven, and an uneven count is likely what ends up reported to the server as report_error. I want a test that pins down the behaviour the user expects, whichever part of the navigation code ends up needing the fix.

The test opens the game top with OpenFromTown("_gameButton") and waits until a game list item's team name label is drawn, so the screen is fully settled. It then taps /CommonScene/_backButton once and checks that the Town game button is visible again. Finally it checks that the server log has no "report_error". That check catches an unbalanced shield count even in a case where the screen happens to look right.